The camera preview code copies `mainInput` and `mainDaInput` into single-use local variables just to pass them on. This adds noise with no purpose. The calls should use the fields directly, and the preview and login behaviour for both camera types must stay exactly the same.

In the `cb_Check` switch, case 0 copies `mainInput` into a local `input1` and passes it to `cp.Preview` with `PIC_Video.Handle`. Case 1 copies `mainDaInput` into `daInput` and passes that to `Camera_DAHUA.Login`. Neither local is read again, so each is only an alias that makes a reader look twice. I'll pass the fields straight into the calls. I'm keeping the error `MessageBox`, the early return, and the zero-handle check on `str_logon`. If `DataInput` is a struct, the copy is passed by value either way. The only case where this could matter is if `Preview` or `Login` takes its argument by `ref`, and that would need a marker at the call site, which the current calls do not have.

This is part of a broader cleanup that also drops the unused `mIP` parse in the IP settings code. No other callers change. A test only needs to confirm that the preview starts, or the error prompt appears, exactly as before for both camera choices.